When an indicator is removed from a chart, its news alert timer keeps running and its chart-tab selection handler stays attached. A removed indicator can then still pop up news alerts, and switching chart tabs can bring its panel back. Removal should stop both.

The teardown path in the other file already dispatches SafeCloseWindow onto the chart dispatcher. It does not stop HoverTimer, which keeps firing OnAlertTimerTick, and it does not detach OnChartTabSelectionChanged from the chart window's MainTabControl. The doc comment says ShutdownResources handles these two things. I want the removal path to do the same. I'll add a small SafeStopNewsAndTabs helper: stop the timer, unhook its Tick handler, null it out, find the Chart through Window.GetWindow on ChartControl.Parent, and unsubscribe the tab handler. The whole helper sits in a try/catch, matching the other Safe* helpers.

The teardown side will call it through Dispatcher.InvokeAsync, with the same HasShutdownStarted guard it uses for SafeCloseWindow. The helper then runs on the UI thread, where the timer and tab control live. It has to cope with a null timer, a null ChartControl or Parent, and a window that isn't a Chart. Unsubscribing a handler that was never attached is harmless. A test should check that after removal no news popup appears and a tab switch does not bring the panel back.